The tuning numbers for item capacities and for what respawns while the player is away are hard-coded throughout the item system. They cover inventory, cabinet and silo limits, garbage and shells per day, per-visit caps and the total allowed on the shore. The same is true for rocks, cobwebs and weeds in the entity, house and plant systems. Balancing the game means searching several files for bare numbers, and some of them repeat, such as 10. All of these values should be defined in one shared place so designers can tune them without touching logic.

Today `ItemSystem.Initialize` builds its collections with literal limits. Inventory gets 15 and Cabinet gets 0, with true as its last argument. Silo gets 9 with 99 stacks. The comment above them repeats those numbers. `HandleInactivity` checks whether the last load date is today. If it is not, it multiplies the days elapsed by 10 for garbage and by 5 for shells. It passes each result through `IntExtensions.Max` with 10 and calls `CreateObjects` with 20 or 11 as the ceiling on existing objects. The entity, plant and house systems follow the same pattern with their own literals: rocks at 10 per day, 10 and 25; weeds at 10 per day, 15 and 40; cobwebs at 2 per day, 5, and 5 per room.

Nothing here is broken. The need is maintainability. These numbers are game-balance knobs, and they are scattered as unnamed literals. The value 10 means different things in different calls, so a search for "10" tells me nothing. Moving each knob into the shared `Constants` class gives it a name that says what it controls: per-day rate, per-visit spawn cap, or total available. That keeps the logic files free of tuning values.

One option is to keep the numbers local, as private constants inside each system. That would scatter the tuning across files again, and the point is one place to look. Another option is to move them into data assets, which is a bigger change than asked. A flat set of named constants in `Constants` is the smallest step that achieves the goal. I name them consistently by kind: `RANDOM_X_PER_DAY`, `MAX_RANDOM_X_SPAWNED`, `MAX_RANDOM_X_AVAILABLE`. The container limits become `MAX_ITEMS`, `MAX_STORAGE` and `MAX_RESOURCES`. I leave the Silo's 99 stacks and the plant system's initial seeding count of 100 as literals. They are not part of this set of respawn and capacity knobs.

The Cabinet needs care. It currently passes 0, which may mean "no limit" in `ItemCollection`, or may simply be its setting. I still need to check how `ItemCollection` treats 0 before choosing the value of `MAX_STORAGE`. Otherwise this refactor could silently change cabinet behaviour. The meaning of `Max` also matters. The plant code's comment calls it a cap, so the named constants for the second argument are "spawned" maxima, not minimums. I keep the arguments in exactly the same positions so the semantics do not shift.

Beyond the item system, I update `EntitySystem`, `PlantSystem` and `PlayerHouse` to read from the same class. The plant system's second weed call shares the 40 total with the inactivity path, so both must use one constant. The comment in `Initialize` cites 15, 9 and 99. I rewrite it so it no longer quotes numbers that now live elsewhere. I leave the garbage comment's mention of 20 and 11 out for the same reason. Every constant has to be declared in `Constants` with the matching value, or the project will not compile.

A test should pin down that behaviour is unchanged after the move. Inventory and silo capacities should stay at 15 and 9, and the cabinet should keep its current limit semantics. For a given number of days away, the garbage, shell, rock, weed and cobweb counts should come out the same as before. That includes the per-visit caps and the totals of 20, 11, 25 and 40, and the per-room cobweb fill of 5.